The form's load and close handlers spell out `Resources.Settings` every time they restore or store the window's location and size. That makes the persistence calls noisy. I want the form to reach the settings helpers directly, with no change in how placement and size are saved and restored.

Right now the load handler calls `Resources.Settings.SetFormLocation(this)` and `Resources.Settings.SetFormSize(this)`. The close handler calls `Resources.Settings.StoreFormLocation(this)` and `Resources.Settings.StoreFromSize(this)`. The `Resources` prefix is the only qualifier needed, because the form already lives under the same root namespace. I'll add a `using static Galnelin.Executables.N100003a.Resources;` so these calls can name `Settings` directly. A plain namespace using wouldn't do that, since `Resources` appears to be a type and not a namespace. I'm keeping `StoreFromSize` as it is; the odd spelling belongs to the settings API and isn't something to fix here.

The thing to check is name resolution. If anything else visible to this form is called `Settings`, for example a generated properties class, the short name could become ambiguous or bind to the wrong thing. I need to confirm it still resolves to the nested member. Behaviour should not change: location and size are still restored on Load, after the designer's values are applied, and still stored on every close. The existing tests that open and close the form should keep passing unchanged.